Under Mono, a tray icon that is disposed while still visible leaves behind a window whose finalizer hangs the unload of the tests' AppDomain. Today the test fixture works around this: every form is created through a shared helper and tracked, and the fixture hides each form's icon when it is torn down. The form should instead clean up its own tray icon when it goes away, so no caller has to know about the quirk. Tests should then create forms the ordinary way, and the fixture should no longer track forms.

Right now every test in StripTests and ServerTests creates its form through `NewForm()` on the `Desktop` fixture. That helper builds a `NetMeterRevolutionMain`, adds it to a shared `Forms` list and returns it. In `Desktop.Dispose`, after killing the stat server, the fixture loops over that list and sets `NMTray.Visible = False` on each form. The helper's comment gives the reason: under Mono, a tray icon disposed while visible leaves a window whose finalizer hangs the unload of the tests' AppDomain. So the icon is only hidden by the fixture at the very end of the run, not when a form itself is disposed.

This is a workaround that belongs in the application, not the tests. A form that is disposed with its tray icon still showing has the same problem outside the test run, and the tests only avoid the hang because every construction site goes through a helper. Any new test that writes `New NetMeterRevolutionMain()` directly would bring the hang back without any sign why. The fix is to have the form hide its `NMTray` icon as part of its own teardown, before the icon is disposed. That part of the form needs a careful look so the hiding happens on every path: `Using` blocks, explicit `Dispose()` calls in ServerTests, and the exit menu item, which `ExitSavesPositionAndTopmostForTheNextStart` shows leaves the form disposed.

Once the form does this itself, the helper, the static list and the loop in `Dispose` can all go. I considered keeping `NewForm()` as a thin factory, but its only job was the tracking. A factory with no purpose just hides the constructor. So I replace each call with a plain `New NetMeterRevolutionMain()`: in the `Using` statements in StripTests, in the reassignment in the exit test, in `CountedForm`, in the reload test, on the UI thread in the prompt test, and in the statistics, donate and connection-check tests.

One edge case is forms that a test never disposes. Before, the fixture hid their icons no matter what. Now an icon goes away only if the form's teardown runs, so a form left to the finalizer could still trigger the Mono hang. I need to check that `StatisticsOpensThisKeysStatsPage`, `DonateAndReportABugOpenTheirPages`, `ConnectionCheckResumesTheMinuteSaveWhileConnected` and the thread-based prompt test all dispose their form. That probably means a `Dispose()` call further down in each one. If any of them doesn't, it should get a `Using` or an explicit dispose.

The form created on a separate thread is another case. Hiding the icon has to happen on the thread that owns it, which is automatic if it is part of the form's own dispose. Another case is the exit test path, where the exit click itself has already disposed the form, so its own teardown must hide the icon there too. The fixture also loses nothing else it depends on. `Saved`, the registry restore and `StatServer` stay as they are.

For tests, the essential check is that the whole suite now unloads cleanly under Mono with no tracking in the fixture. It would also help to pin down directly that after a shown form is disposed, or after the exit item is clicked, its `NMTray` is no longer visible. Then a future change to the teardown that drops the hiding fails a test instead of quietly hanging the run.